Several local variables in the save-loading code carry names that mislead readers. In the V1-to-V2 save patch, the list of properties to inject is called `debugMissingProperties`, although it is ordinary migration data and not debug-only. When inventories are restored, the per-inventory item counts sit in a variable called `items2`, which says nothing about what it holds. Rename these so the names describe what the values are, matching cleanups made elsewhere in the model code. Behaviour, log output and save compatibility must stay exactly as they are.

`PatchV1ToV2` builds a list of `GameProperty` defaults, such as `SnowmanDayPlaced`, the `DaySpawned*` counters, the `HasTutorialRemaster*Ran` flags and `ShowAuntOutside`. It logs how many it prepared through `Log.InfoRelease` at verbose level. Then it iterates the list, checks `GlobalProperties.Contains` for each name and counts injections in `debugCountOfInjectedProperties`. The list is named `debugMissingProperties`, which suggests it exists only for diagnostics. In fact it is the real source of what gets patched into an old save. Further down, the loop over `obj.InventoryItems` takes each key/value pair, skips inventory names the rules don't know, and passes the value to `OverrideInventory`. That value is held in `items2`, a name that hides the fact that it is the item-count data for one inventory.

Nothing here is broken at runtime. The need is readability. Someone maintaining save migration could reasonably think `debugMissingProperties` is safe to strip in release builds, and that would silently stop old saves from getting the new properties. `items2` reads like a leftover duplicate, and the reader has to work out what it is. The same kind of rename is happening in other model files: `inventory` becomes `itemNames` inside the inventory override, `isClothing` becomes `previousClothing`, `hmacro` becomes `macro`, `i` becomes `influencer` and `navigationName` becomes `navigation`. This file should follow the same convention.

For the property list I'm choosing `missingProperties`. It pairs naturally with the existing loop variable `missingProperty` and drops the misleading prefix. I'm keeping `debugCountOfInjectedProperties` as it is. That counter is probably used only for logging or diagnostics, so the prefix is more defensible there, and I want to keep this scope tight. For the inventory value I'm choosing `itemCounts`. The receiving side, `OverrideInventory`, works with an `itemCount` dictionary whose keys are item names, so `itemCounts` tells the reader the value is counts keyed by name and not resolved `GameItem` objects. I considered `inventoryItems`, but it would blur the line with `obj.InventoryItems` and with the `items` list the override method builds.

These are purely local renames. No member names, property name strings, log message text or serialized keys change, so save files and the migration result stay the same. The interpolated log string still reports the list's `Count`, only through the new name. I do need to update every use of each local: the declaration, each `Add` call, the log line and the `foreach`. For `itemCounts`, that means the declaration and the `OverrideInventory` argument. I should check that no other local in these methods already uses either new name, so the compiler doesn't complain about shadowing or a conflict.

The edge cases are the ones a rename can disturb. An already-present property must still be skipped, and an unknown inventory name must still hit the `continue` path. Both of those are unchanged control flow. A missed occurrence would fail to compile rather than change behaviour, so the build itself covers most of the risk.

For tests, a regression check on loading a V1 save should confirm that the same set of properties is present afterwards. It should also confirm that the log still reports the same prepared count. A round-trip load of a save with several inventories, including one whose name the rules don't recognise, should produce identical inventory contents before and after the rename.